The test accessor classes name their PrivateObject constructor parameter and their AttachShadow parameter just "a". That tells readers and IntelliSense users nothing about what to pass. The parameter name should say it is the wrapped target instance, and every accessor should use the same name.

Right now XmlDataHelper_Accessor takes a PrivateObject called "a" and passes it straight to base(a). Its static AttachShadow(object a) wraps that argument in a new PrivateObject bound to m_privateType, the XmlDataHelper type. The doc comment on AttachShadow already explains that the method attaches to an existing helper instance, so the one-letter name hides exactly what the comment describes. I'm renaming the parameter to "instance" in both places and leaving behaviour alone: the same base call and the same PrivateObject built against m_privateType.

I could rename only this file, but these accessors share one shape. IDataHelper_Impl, EntityBase_Accessor, DataHelperFactory_Accessor, RegisterResources_Accessor, XmlFilePathType_Accessor, Page_Accessor, Error_Accessor and SearchAndReplace_Accessor all get the same rename so they stay consistent. Error_Accessor's AttachShadow uses "new" to hide the base method, so renaming its parameter has no effect on that hiding. A named-argument call such as a: would break, so I still need to check callers for any "a:" usages. Existing tests should keep passing unchanged, and that is the check I'm relying on.